When a joint (knoopvlak) looks for its parent construction, the lookup stops at the first candidate type and uses the plain tree parent whenever the joint has one, even if a construction of a later type in ParentTypes() actually holds it. The parent should be the holding construction, with the tree parent used only when no candidate type matches.

Right now the loop over ParentTypes() asks, for each type p, which BUILDING sub-instance of this joint has a JOINT sub-instance of type p. The FirstOrDefault result is combined with ?? InstanceTree.GetParent(this.Instantie). So if the first type finds no construction, the expression still returns the tree parent. That is non-null for any joint that has one, and the break fires on the first iteration. The later types in ParentTypes() are never checked. The existing comment above the query already describes this flaw.

The fix is to drop the ?? from inside the loop. Each type then gets its real chance, and the break fires only on an actual construction match. After the loop, if parent is still null, I fall back to InstanceTree.GetParent. Order of precedence stays as ParentTypes() defines it, and joints that had no tree parent still end up with null, as before. I'll also rewrite the comment. A test should use a joint held only by a construction of the second type in ParentTypes(). It should get that construction, not the tree parent, and a joint with no match should still get the tree parent.